The JobQCRule repository can only search job QC rules through the generic search. Callers need two more things. They need a plain way to list every QC rule a given job holds. They also need a way to assign a set of QC rule sets to a job from a comma-separated list of ids, without creating duplicates of rule sets the job already has. The assignment should be all-or-nothing.

Today the repository offers only GetJobQCRuleSearch, which passes its many optional filters through Search. That is heavy for the common case of "the rules of this job". I can cover that with GetManyWhere keyed on JobID, the same pattern the new JobClientRepository uses for GetJobClientsByJobID.

For the assignment I want InsertIntoJobQCByQCRuleSetIDs(jobID, qCRuleSetIDs). The ids arrive as a comma-separated string, like the sample ids elsewhere. I split on commas, trim, drop empty entries, parse each to int and take Distinct, so repeated ids or trailing commas add nothing twice. I read the rule set ids the job already holds and add a JobQCRule only for those it lacks, which makes repeat calls harmless. The read and the adds run inside InTransaction and share its transaction, so a failure partway leaves nothing half-assigned. The lambda returns 0 only because InTransaction appears to expect a value, as in InsertJobStandardHistoryXML.

A non-numeric entry makes int.Parse throw, which I accept as bad input. Tests should check these cases:
- an empty string inserts nothing;
- "3, 3,5," adds rules 3 and 5 once each;
- a second call adds nothing new;
- ids the job already holds are skipped while new ones are added.